The calendar animation can only carry a value binding. Users want to bind the calendar's earliest date, its latest date and its bolded dates to expressions. The bolded dates may come as one date or as an array of dates. This lets run-time data drive the calendar's range and its highlighting.

The data value class already exposes IsArray, which tests whether m_value is an Array. Past that there is no public way to learn an array's length or to read one of its elements. The calendar animation needs both to turn a bound array value into a list of dates for BoldedDates. It has to wrap each element in a new aaData and take its Time. So I am adding an ArraySize property that returns 0 for a value that is not an array, and a GetArrayElement(index) method. I prefer these to exposing the raw m_value, because they keep the wrapping consistent. GetArrayElement casts without checking, so callers should test IsArray first, and the calendar code does.

I am also adding a public NUMBER_INFO set to the invariant number format, for writing numbers into expressions. Code in other files probably uses it. Whether any of this file's own formatting should switch to it still needs a look. Tests should cover three things: an array value maps to one date per element in order, a single value maps to a one-element array, and ArraySize is 0 for a value that is not an array.